The static constructor of SerializerAttr passes LicenseManager.Validate a type found through an unclear numeric lookup, so a reader cannot tell which type is checked. The check should name its own class plainly, as the other classes in the library are being changed to do.

Right now the static constructor first calls WatcherDescriptorException.ViewInvocation. It then passes LicenseManager.Validate the result of Type.GetTypeFromHandle on ValCallbackID.e53w34m968awCm9P85taUZe(33554793). The number tells a reader nothing, and keeping it correct depends on that lookup table staying in step with the class. The same pattern appears across many classes, whether as decimal or hex arguments or through ResolveTypeHandle. I will replace it with typeof(SerializerAttr), which the compiler checks and which survives renames. ViewInvocation stays first.

The one edge case is that the token probably resolves to SerializerAttr itself, but I should confirm that. If it pointed at another type, switching to typeof(SerializerAttr) would change which type is validated. A test should check that SerializerAttr still initializes normally and that the type handed to Validate is SerializerAttr. Once the lookup is gone, I should also check whether any using directives are left unused.